The fiscal document model classes carry many properties that nothing in the project appears to fill in or read. In the Portugal SAF-T model these include the totals on GeneralLedgerEntries, the code lists on CustomsDetails and CustomsInformation, MovementStartTime on stock movements, and every field of Settlement, OrderReferences and WithholdingTax. They make the models harder to follow, and non-nullable ones may be written out with default values. Drop the unused members across the fiscal models, here and in the other countries' types, while keeping serialized output the same for all data that is actually produced.

Today the SAF-T model classes under the PT_1.04_01 namespace define more members than the code uses. GeneralLedgerEntries has NumberOfEntries, TotalDebit and TotalCredit. CustomsDetails has CNCode and UNNumber arrays. The stock movement type has MovementStartTime next to MovementEndTime. Settlement, OrderReferences, WithholdingTax and CustomsInformation each hold a handful of values, some with XmlIgnore'd Specified flags. As far as I can tell none of these are assigned by our builders. The non-nullable ones, such as the decimals and the DateTime values without a Specified flag, would be emitted with their defaults whenever the parent object exists. That noise is the real cost. It makes the model look richer than what we send, and it hides which fields matter.

I am removing the members but keeping the classes themselves, now empty. The obvious alternative is to delete the types as well, but they are probably referenced as property types from other SAF-T classes. Deleting them would spread edits through the document structure for no gain. An empty class is also harmless to XmlSerializer. Where I drop a value, I drop its Specified companion with it, for example SettlementAmountSpecified, SettlementDateSpecified, OrderDateSpecified and IECAmountSpecified, so no orphan flag is left behind. MovementEndTime and MovementEndTimeSpecified stay as they are.

The main risk is that something does set one of these members, perhaps MovementStartTime, which a movement-of-goods document would normally carry. If so, removing the member breaks the build. That is the outcome I want, because it surfaces the use rather than silently changing output. I still need to search the solution for each removed name before committing, and check the SAF-T mapping code specifically for movement times and settlement data. On the read side, XmlSerializer skips unknown elements by default, so incoming XML with these elements still deserializes.

The same cleanup goes into the other fiscal models. That covers DocumentClose in the Hungary service type, FechaRecepcion in the TicketBai response, CustomFields in the German taxonomy, and several response fields in the Verifactu types. RegistroRespuestaConsultaFactuSistemaFacturacionType ends up empty there too. Doing them together keeps the approach consistent. In the Hungary type DocumentCloseSpecified stays behind its removed property, which needs a look.

For tests, I want a serialization check on a representative Portugal audit file, including a stock movement. It should confirm that the removed elements no longer appear and that every remaining element and its order is unchanged. A deserialization check on a Verifactu or TicketBai response sample that still contains the dropped elements should confirm that parsing succeeds and that the kept fields, such as EstadoEnvio, CodigoErrorRegistro and Estado, are still populated.